Pressing and releasing F8 quickly, between two frames, toggles the chat overlay once. After that, the next real F8 press is ignored as if it were a key repeat, so the overlay gets stuck. Every distinct press of a key should count as a fresh press, however briefly it is held. A test should drive this through the window's own key events, not by calling the handler directly.

Today the window's KeyDown handler only queues the key code, and KeyUp removes the key from held straight away. The frame loop later dequeues each key and calls held.Add to decide whether it is a first press. When the press and release both land before the next frame, KeyUp's held.Remove runs first and finds nothing. Then the frame's held.Add puts the key back, and no release ever comes to clear it. The next genuine press then sees the key already in held, so DisplayInfo.HandleKey gets it as a repeat and the F8 toggle does nothing. The cause is that the first-press decision is made when the frame runs instead of in the order the events arrived. I will make the decision inside the KeyDown handler, queue the key together with that flag, and have the frame loop pass the stored flag on. Moving held.Remove to the frame loop would be the other way, but then a quick press and release would still be handled out of order.

The existing test calls DisplayInfo.HandleKey directly, so it never reaches this path. I will drive it through Control's protected OnKeyDown and OnKeyUp on DisplayInfo.Window, using reflection. The test should cover three steps. First, a press and release inside one frame shows the chat. Second, a later press held across frames hides it, which is the case that fails today. Third, after the release, the chat shows again.